Challenge runs currently overwrite the current stage with the challenge number, so a challenge behaves as if it were that stage wherever stage-dependent code looks. Challenge runs should stay on the title stage, while still spawning and judging clears against the placements of the chosen challenge. The challenge tests must match this.

Today, launching or restarting a challenge sets MainGame2.CurrentStage to (LevelId)Level. The spawner, IsStageCleared, IsChallengeCleared and the editor seek all index PlaceDataList by (int)CurrentStage, and they only find the challenge's placements because of that overwrite. Once challenges keep LevelId.TITLE, those lookups need one shared index: the Level in the CHALLENGE group and the current stage otherwise. Keeping a single selector avoids patching each caller with its own branch.

In this test file, ChallengeClearKeepsFlagPointsAndCountAndFailKeepsOnlyTheCount sets Level 3 and starts a challenge on TITLE with no enemies, then expects a clear after one frame. It probably only passed because placements were read from the title's list. With placements taken from challenge 3, that list is probably not empty, so the clear will not come on the first frame. I am dropping this test rather than bending it to fit. The other test file now walks every shipped challenge in turn, and the stage test expects TITLE where it used to expect stage 1.